Skills can now be levelled, but the skill button's reward-ad offer still cuts the cooldown by the key the button holds on its own. The ad should reduce the cooldown of the skill record the button actually shows, so players get the reward they watched for.

Right now, when the reward ad for a skill finishes, the button negates `m_ADcd` from its `SkillDataGenerate` and passes it with its own `skillKey` to `SkillManager.Instance.ChangOneSkillCD`, then decrements `skillInfo.adTimes`. So the cooldown change and the ad-use count can rely on two different keys. With levelled skills, `BuildingWindow` now creates one `SkillItem` per skill, only for unlocked keys ending in "_1". It also looks items up by `skillInfo.key`. That key is probably the one `SkillManager` tracks for the running cooldown, so a separately stored key can drift out of step with it.

I'll pass `skillInfo.key` to `ChangOneSkillCD`. The cooldown change and the `adTimes` decrement then act on the same record, and the `BuildingWindow` lookup uses the same key. The negation stays as it is: for example, `m_ADcd` 600 still becomes -600 seconds of cooldown. The `UnityEngine.UI` using looks unneeded, so I'll drop it and check that the file still compiles.

A test should level a skill past 1, start its cooldown, and finish the ad. The cooldown for `skillInfo.key` should drop, and `adTimes` should fall by one.